Several comments in the stored procedure designer, and in the identifier formatting helpers it uses, refer to methods by single letters such as c, f, n, a() and t(). The code right below each comment calls FormatSqlName, FormatInformixName, OS390Options, RoutineSpecificName and similar methods, so a reader cannot tell which call a comment means without guessing. The comments should name the real methods and the real default value, so that anyone changing the name normalization or the mainframe and IDS handling can trust the comment and match it to the code it describes. Behaviour must stay exactly the same.

The comments in this designer describe the right logic but name the wrong things. Above the SpNameTextBox normalization, the comment speaks of c and f, while the code calls IdentifierFormatter.FormatSqlName and, on a server that supports ProviderFeature.FeatureCLOBPre8, probably the Informix formatter. The branch that loads a routine talks about a(), n() and f(), while the code tests routine.OS390Options() for null and reads RoutineSpecificName() in that case. The IDS block says the default is d when c() is null, and that the text comes from t(). The letters do not match any identifier near them, so each comment has to be puzzled out.

I will rewrite each comment with the method it actually describes: FormatSqlName and FormatInformixName for name normalization, CollectionId for the empty-specific-name mainframe case, OS390Options, RoutineSpecificName and OS390SpecificName for the loading branch, and RoutineModifier, variantModifier and ListFile for the IDS branch. I only name a method where the surrounding code or the formatter confirms it. For the ones whose call sits outside the visible lines, such as CollectionId, OS390SpecificName, FormatInformixName, variantModifier and ListFile, I still need to check the real calls in the file before I commit the wording. The comments in IdentifierFormatter that say "the same as c" above Qualify and FormatSchemaName get the same fix, since those use the same letter c.

No code is touched. The statements, conditions and assignments stay as they are, so there is no behaviour to test beyond a normal build. The only risk is a comment that names a method wrongly. I will check each name against the file, and also search the other files for leftover single-letter references.